The type we use as the key for entries in the package store has a name that says nothing about what it is, and so does its static method for building a key from a delimited string. Every store method that takes or returns a key, and every caller that builds one from a path array, carries this unclear name. That makes the store, upload, status and export code hard to read and review. I want the key type and its parse method to have clear, descriptive names in a namespace that shows they belong to package store keys, with no change in behaviour.

In this file the key type shows up in three methods. The upload routine builds one key per item from `item.Item1` and uses its `ToString()` as the file path value in the request. `xOdo` looks up a store entry by casting the `string[]` path to the key type, keeps the entry's `Key` in a typed local, and casts both the original and current paths when it calls `cIrR.kIrC.NIrP`. `GetStatus` builds a key from the path to ask `store.IIxZ` whether a group exists. In every case the code turns a path array into a key. That conversion is simple, but the name `xIgP.nIg6` hides it.

The trouble is only with names. The store class in `WIxj` exposes `cIxX`, `IIxZ`, `BIxu`, `gLD9`, `zLDH` and others in terms of this type, and the parse helper `hIg8(string, char)` gives no sign that it splits a delimited path. I plan to rename the type to `PackageStore.Keys.KeyData` and the helper to `Parse`, then update every reference. The constructor from `string[]`, the explicit conversion from `string[]`, the `Path` property and `ToString()` stay exactly as they are.

The code suggests an easier option: put a `using` alias in the files that use the type, or write `using xIgP;` and refer to it by its short name, as a few files already do. I reject that. An alias only renames the type inside one file. The store's public signatures would still show the unclear name, and every new file would need the alias again. Renaming the type at its definition fixes it everywhere. Files that now write `using xIgP;` switch to `using PackageStore.Keys;` and their short-name uses become `KeyData`. Files that use the fully qualified name switch to the new qualified name.

I need to keep behaviour unchanged, and a few edge cases matter. The upload request sends `itemPath.ToString()` as a path value, so the string form must not change. `Parse` has to keep all three callers' separators: the fixed `'/'` and the one from `eIrI()`. Overload resolution must not shift. The store has both `gLD9(params string[])` and `gLD9(key)`, and the params overload forwards to the key overload by building a key. Renaming the parameter type must not make that call pick itself. The retry loop, the `version > 0` gating of per-item parameters and the deleted-mapping cleanup in `xOdo` are left alone.

Other places also need updating: the generic arguments in `Select<…, string>`, `List<…>` and `IEnumerable<…>` in the store, `CollectKeys`, `OpenPackagedItem`, `PackageContains`, and the callers in the export and upgrade code. One thing still needs checking. If anything persists or looks up the type by its full name, such as serialized header data in `Header.ItemKeys` or reflection-based lookup, then renaming the namespace could stop existing stores from loading. If that happens, the old name needs a mapping.

Tests should confirm these points. Building a key from an array and casting the same array produce equal keys. `Parse` with `'/'` gives the same `Path` as the array it came from. `ToString()` output is unchanged for a multi-segment path. A store written before the rename opens and answers `kIxK`, `IIxZ` and `cIxX` the same way afterwards. A whole-solution build is the main check that no reference to the old name is left.